The joint resistance calculation reads its beam geometry and strength through properties whose names do not match what the formulas need. A yield strength comes from something called BeamFlangeThickness, the beam flange width from PlateHeight, and the beam depth, flange and web thickness and root radius from Column… and BoltEdgeDistance names. Nobody can check these formulas against the Eurocode notation, and a wrong input is easy to miss. The formulas should read the beam section's depth, width, flange and web thickness, root radius and flange yield strength under names that say which quantity they are.

In the calculation routine, the plate-in-compression check, the web-under-transverse-load (patch loading) block, the lever arms and the slab setup all take beam section data. They read it through misleading names. compressionWidth is built from ColumnWebThickness, BoltEdgeDistance and ColumnFlangeThickness. compressionYieldStrength is the Math.Min of plateYieldStrength and BeamFlangeThickness, a comparison that only makes sense if that property holds a stress. flangeParameter multiplies BeamFlangeThickness by PlateHeight and divides by BeamFlangeThickness times ColumnWebThickness. webHeight is ColumnDepth less twice ColumnFlangeThickness. These are the patch-loading terms hw, m1, λ and so on from EN 1993-1-5, and they refer to the beam: its depth, flange width, flange thickness, web thickness, root radius and flange yield strength.

The cause is a naming problem, not a formula problem. The structure of each expression already matches the code clause. Only the identifiers point at the wrong member or the wrong kind of quantity. So I use the short beam-suffixed notation, in the same style as the t_f_c and r_c column values the sibling joint code already uses: h_b, b_b, t_f_b, t_w_b, r_b and f_y_f_b. I leave every expression's form alone. I could rename the existing long properties to "correct" long names, but the short symbols match the clause text one-to-one and match the column-side naming. That makes checking a formula against the standard a direct read. I also update the comments that mention ColumnFlangeThickness, so they describe t_f_b.

I need to confirm what the old properties actually returned. If they already held these beam values, nothing numerical changes. If any of them read a different member, results will move, and that needs to be known before release. Either way, the edge behaviour stays as it is. relativeLength still divides by t_f_b, so a zero flange thickness still gives infinity or NaN. webHeight of zero still makes criticalForce and slenderness blow up. compressionLength can still be zero or negative and feed into the later steps. reductionFactor is still capped at 1 when slenderness is zero. Other names in the block, such as BoltRowSpacing and BoltColumnSpacing used as safety factors, and ShearStudSpacing inside the lever arms, read just as oddly. They are outside this change and probably deserve their own look.

The same substitution has to happen in the other joint classes that share these formulas. That covers the welded-joint lever arms and the column web compression and tension widths, the contact-plate lever arm z and shear length, and the weld-size and shear checks. Done that way, one beam quantity has one name across the joint family. Any place still reading the old properties for beam data should be found and moved over too. Whether the old properties can then be removed depends on other callers, and that still needs checking.

The slab setup and the web-compression component also take their geometry from these values. The effective heights passed to SetData_Slab become h_b / 2 plus slab depth less stud spacing, and h_b − t_f_b / 2 plus the same. The loaded height for the column web in compression becomes t_f_b plus the contact plate thickness, capped at contactPlateHeight.

A test should fix a concrete beam section and check the intermediate values directly. compressionWidth should equal t_w_b + 2(r_b + t_f_b) when that is below plateWidth, and plateWidth otherwise. webHeight should equal h_b − 2·t_f_b. leverArm should be h_b − 0.5·t_f_b + SlabDepth + SlabHaunchHeight − ShearStudSpacing. compressionYieldStrength should be the smaller of the plate and beam flange yield strengths. It should also check that the governing resistance and governingMode match the values produced before the change for sections where the old properties carried the same numbers.